Several forms, PM_frmRequest among them, declare their helper objects (List, iColor, QtyCalc1, Frw) in more than one partial file. These objects are never created, so they stay Nothing. Each form should build cleanly, with these helpers declared once and ready to use when the form opens, instead of failing with a NullReferenceException.

This partial of PM_frmRequest holds the control fields (Friend WithEvents dgvProjID, prgPR, btnGet). It also declares List, iColor, QtyCalc1 and Frw as Private auto-properties, and its own comment says they stay Nothing until assigned. The code-behind partial of the same class declares the same four names. VB rejects a member declared twice across partial declarations. Even where the class builds, nothing assigns these properties, so the first member access through one of them throws. I delete the copies in this control-declaration partial. The code-behind then keeps the only declaration, each initialized with As New, so every property gets its own instance when the form is constructed.

I keep the code-behind copy rather than this one because that is where the logic using these objects lives. These are properties, not WithEvents, so no Handles clause can bind to them. I still need to check that nothing in the class expects handlers on List or Frw events. The type names differ in qualification (AP.AP_iColor here, AP_iColor there), probably because of different Imports, so I should confirm they name the same types. A test should open the form and confirm all four members are non-Nothing and usable, for example during Load.